Several Android platform files hide real type names behind `using` aliases. For example, `Log` actually means `DebugHelper`, and `IntentService` actually means the plain `Service`. This misleads readers into thinking Android's `Log` or the deprecated `IntentService` is involved. The code should refer to these types by their real names.

In `BackgroundWorker`, `DoWork` calls `Log.NotifyBackgroundLaunch`, but `Log` is an alias for our own `DebugHelper`. Anyone reading it would likely assume Android's logging class. The file already imports the `Helpers` namespace, so the alias adds nothing. I'll drop it and call `DebugHelper.NotifyBackgroundLaunch` directly, keeping the same "BackgroundWorker (WorkManager)" argument. The `SyncService.RunBackgroundTask("Worker")` call stays as it is.

This is a cleanup across files, so the same pattern gets fixed elsewhere. `BackgroundService` loses both its `Log` and `IntentService` aliases. It now derives from `Service` by name and calls `DebugHelper` explicitly, which needs an added `Helpers` import. `ChannelInfo` swaps its `AppNotification` alias for `AndroidApp.NotificationImportance`. Behaviour doesn't change. The compiler is the real check, since removing an alias leaves no silent fallback. I still need to search for any other files that use `Log =` aliases.